Two methods in the settings class, GetSelectMaxLevel and GetSelectMaxGlava, both keep their result in a local named select_stars, though one returns a level number and the other a chapter number. The misleading name makes the code harder to read. Each local should be named after what it holds, with behaviour unchanged.

GetSelectMaxLevel walks from getMaxLevels() down to 1 and returns the first level i where GetStarsLvl for the current chapter is non-zero, or 0 if there is none. GetSelectMaxGlava walks chapters 3 down to 1 and returns the first one HasLockGlava reports as unlocked. Both store that index in select_stars. Neither returns stars. The name was probably copied from a stars-related method, and it suggests the wrong meaning to anyone reading or calling these.

I'll rename the local to select_level in the first method and select_glava in the second. Glava is already the project's word for chapter, as in GetGlava and HasLockGlava, so the new names match it. This is a pure local rename. Loop bounds, conditions, the 0 fallback and the public signatures stay the same, so no callers need to change. The GAME class is getting the same kind of renaming at the same time. A test only needs to confirm that both methods return the same values as before for a few unlock and star states.